When the SpeechMike is plugged in, some of its buttons do nothing on the recorder. Fast forward, play/stop, rewind, record, insert/overwrite and the speaker button's end-of-letter move arrive under codes the recorder does not recognise. These buttons should drive the recorder exactly as the Olympus driver's commands for the same actions do.

Today the Philips SpeechMike part of the command enum gives btnPlayStop, btnRewind, btnFFwd and cmdRecord through cmdMoveTailEOL their own numbers, 21 to 31. The recorder only knows the BHCOMMAND_* codes the Olympus driver sends, so a fast-forward press or an end-of-letter move from the speaker button reaches it as an unknown command. I could add a translation step in the SpeechMike driver, but the simpler fix is to make these members aliases of BHCOMMAND_PSTOGGLE, BHCOMMAND_REWIND, BHCOMMAND_FASTFORWARD, BHCOMMAND_RECORD, BHCOMMAND_PLAY, BHCOMMAND_INSERT, BHCOMMAND_OVERWRITE and BHCOMMAND_EOL. That way every place that sends them already carries the right value. btnIndex, btnInsOvr, btnMove and cmdEOMPosition have no recorder equivalent and keep their numbers.

Aliasing has side effects I need to check. Any switch that has a case for both a SpeechMike name and its BHCOMMAND twin becomes a duplicate-label compile error. ToString on an aliased value may print either name. Any code that stored or compared the raw numbers 21 to 31 probably needs a look too. A test should plug in a device, press the FF button and then the speaker button, and assert that the recorder receives "down BHCOMMAND_FASTFORWARD" followed by "command BHCOMMAND_EOL".